Available-budget-balance lookups should honour a bill-to's enforcement level when it is set to ship-to or user. The enforcement levels are being renamed to the plain names ShipTo and User, and customers carrying those values must still get the ship-to check (including NotFound for a missing ship-to) and the user-profile check. Otherwise budgets go unenforced.

Today the pipe reads billTo.BudgetEnforcementLevel as a string and compares it to nameof(BudgetEnforcementLevel.CheckShipToByPO) and nameof(BudgetEnforcementLevel.CheckUserByPO). On a ship-to match it loads the Customer for parameter.ShipToId and stops the pipeline with SubCode.NotFound if that is null. On a user match it loads the UserProfile for parameter.UserProfileId. With the enum members renamed to ShipTo and User, those comparisons have to follow. I keep nameof rather than switching to string literals, so the compiler flags any leftover reference to the old names.

The same comparison appears in a later pipe of this pipeline. It checks the user level when BudgetsFromOnlineOnly is false and needs the same update. I still need to search the rest of the project for the old member names. Stored customer rows that still hold the old strings probably need a migration, or they would silently fall through both branches. Tests should pin down three cases: a "ShipTo" bill-to with a missing ship-to returns NotFound; a "User" bill-to loads the profile; any other level skips both lookups.